The custom-drawn installer window leaks GDI objects each time it paints. A graphics path and an outline path are never released. The copyright footer builds a new brush on every repaint and never frees it. The region path is left alive after the window region is set from it. Over a long install with many repaints, this can exhaust GDI handles. Separately, the window's mouse down, up and move overrides skip the base behaviour, so anyone subscribed to those mouse events on the form never hears about them. Both problems should be fixed.

The paint routine draws into an off-screen image with a handful of GDI+ objects. It already disposes and reuses `brushTransparent` between sections, but it never disposes `clientPath` or `rOutline` after the client area is filled. For the copyright line it passes a fresh `new SolidBrush(Color.FromArgb(192, 192, 192))` straight into `DrawString`, once per branch, and that brush is never released. Later `rOutline2` is built only to construct `this.Region`. The Region constructor copies the path data, so the path can go as soon as the region exists. None of this crashes right away, but each repaint strands native handles until the finalizer runs, and a dragged or frequently invalidated window repaints a lot.

The fix follows the pattern the method already uses. I dispose `clientPath` and `rOutline` right after the `FillPath` that last uses them. In the copyright block I dispose the current `brushTransparent` and reassign it to the grey brush, then use it in both language branches. The existing `brushTransparent.Dispose()` after the block then covers it, so there is no double dispose and no separate variable. When `copyRightType` is -1, the block is skipped and the earlier brush is still disposed by that same call. I could wrap everything in `using` blocks, but the reuse-and-dispose style keeps the change small and matches the surrounding code. I dispose `rOutline2` after `this.Region` is assigned.

For the mouse overrides, `OnMouseDown`, `OnMouseUp` and `OnMouseMove` handle dragging but never call the base class, so `MouseDown`, `MouseUp` and `MouseMove` handlers attached to the form do not fire. I call the base method first in each, then keep the existing drag logic unchanged. A test should check that a subscribed handler receives each of those events while dragging still works. It should also check that GDI handle counts stay flat across repeated repaints.